In the polygon collider triangulation, the counter that tracks how many triangle indices have been written is named `num_indices1`. The trailing "1" suggests a second counter that does not exist, which makes the ear-clipping loop harder to read. Give the counter a plain, accurate name with no change in behavior.

The triangulation allocates `_indices` with room for (points.Length - 2) * 3 entries. It walks a `LinkedList<Vector3>` called `proc`, where each vector's z holds the original point index. Whenever a clippable ear is `found`, it writes the previous, current and next z values and advances `num_indices1` after each write, then removes `current`. The last three nodes left in `proc` are written the same way. The only problem is the name: "1" implies a sibling counter or an earlier version, and within this method there is nothing to tell it apart from. Renaming it to `num_indices` matches `_indices` and says what it counts.

This is a pure rename of a local variable, so every use in the method must change together: the ear-emission block and the final foreach. Write order and increment points stay the same. A quick search should confirm nothing else refers to the old name. No other files change alongside this. A test would only need to show the same index buffer before and after for a simple convex and a concave polygon.